The database extension code is hard to follow because of vague local names. In the SQLite query streaming routine, the counters for rows read and data notifications sent are called i and k. Elsewhere, a variable holding a checked table name is called cmd, and a temporary command string in the time-based ring-buffer cleanup is assigned only to be copied onward. I want these spots to say what they mean, so the batching and cleanup logic can be reviewed without tracing each variable. Behaviour, notification order and reported counts must stay exactly the same.

In the SQLite query routine, the streaming loop keeps two counters. The first, i, counts every row pulled from the data reader. That value goes into each status notification: the initial zero-sample one, one for each full batch when sampleCount equals data.Count, and the closing one that carries the cancellation flag and done = true. The second, k, counts data notifications. It goes up once per full batch and once more for the final notification, which is sent only if cancellation was not requested. Neither name tells a reader this. Because the status calls pass i directly, it is easy to mistake it for a batch index instead of a running sample total.

I'm renaming i to sampleCnt and k to notificationCnt. I'm keeping them as two plain counters rather than deriving the sample count from data.Count, because data may be cleared after each batch. I haven't confirmed that, but the timestamp advance after a full batch suggests it, and in that case data.Count would report only the current batch. As far as I can tell, notificationCnt is only incremented here. I'll still check whether anything reads it before deciding to keep it, but the rename alone changes nothing. In the time-based ring-buffer cleanup, cmdStr exists only to be assigned to dbCmd.CommandText, so I'm assigning the result of CreateCommand_DELETE directly. The Text-bound cutoff parameter stays as it is.

The same pass covers the other providers. In the Oracle count-based ring buffer, rowsRemaining actually holds how many rows to delete, so it becomes rowsToDelete and the doc comment is updated to match. The variable next to it becomes minID. In the MsSQL extension, the redundant (int) cast on ex.Number goes away, and cmd becomes tableNameChecked. Every rename has to reach each use within its method, or the build breaks.

The edge cases to keep intact are these. With sampleCount 0, no batch matches and every row goes out in the single final notification. A cancelled query sends no final data notification, and its closing status still reports the total rows read with the stop flag set. A test should run a query with a row count that is not a multiple of sampleCount, with sampleCount 0, and with cancellation. It should assert the sequence and sample values of the status notifications and the number of data notifications. The cleanup test only needs to show that the same rows are deleted as before.